The bridge status verdict gives the wrong Windows service name. It uses "NorraDex", but the bridge service is TelvonexPastelBridge. When the page tells an operator to start or restart the bridge, the suggested PowerShell command names a service that doesn't exist, so it fails. The verdict should name the real service everywhere.

SageBridgeVerdict has a ServiceName constant, and its doc comment says it is a fixed, unversioned service identifier. Today it holds "NorraDex". Two concerns also carry their own hardcoded copies of that name in the fix commands. One is the stopped-service problem, which suggests "Start-Service NorraDex". The other is the currency-mode mismatch warning, which suggests "Restart-Service NorraDex". So the displayed fix commands point at the wrong service. Even if someone corrected the constant alone, those two literals would still be wrong.

I'll set ServiceName to "TelvonexPastelBridge", which matches the service the host's BridgeServiceState describes. I'll build both commands by joining "Start-Service " or "Restart-Service " with ServiceName, so the name lives in one place. The config-tool binary name next to it follows the same fixed-identifier rule and probably needs a look too. The code that queries the Windows service state probably reads ServiceName, which I should confirm. The MSI has to register the service under this same name. A test should check that the stopped-service fix and the restart fix each contain the real service name.